At the moment a match can only come from the main player's career data, which fills in the next scheduled match. An online friendly against another player's team has no way to become the match in play, so the simulation can't be fed with it. I want to start an online match between the player's team and an adversary team, with the player's team at home. I also want it to be easy to find, for a given player, the team he plays in and the opposing team, so match setup code can place the human player and dress the opponent correctly.

The match player holds `ActiveMatchInPlay`, a `MatchInPlayManagementData` built from a `ScheduledMatch` that has a home and an away `Team`. Only the career flow sets it, through its internal setter. For an online friendly I'll add a public method on the match player that takes the two `TeamId`s and builds a `ScheduledMatch` directly. It puts the player's team at home and the adversary away, wraps that in a new `MatchInPlayManagementData`, and logs the pairing. I resolve the teams through `ManagementDataManager.GetTeamById` with `TeamNotFoundReaction.LoadTeamsAsset`, because an adversary's team probably isn't loaded in the local career data. That lookup should still be checked to confirm it never returns null.

Callers keep asking "which side is the player on?" The converter already does this inline with `HomeTeamData.Team.PlayerPlaysHere(player)`, and the shirt setup needs the opponent `Team`. So I'll add small helpers. `ScheduledMatch` gets `TeamPlayerNotPlaysIn`, and `MatchInPlayManagementData` gets both `TeamPlayerPlaysIn` and `TeamPlayerNotPlaysIn`, returning the team data. Each helper tests only the home side and falls back to the away side. That means a player who belongs to neither team is treated as away: his team is reported as away and the opponent as home. That matters for online matches if the main player's club isn't exactly the team loaded by id, so it needs checking.

Tests should confirm three things. First, after starting an online match, home and away are the requested ids. Second, each helper returns the correct side when the player plays for the home team and when he plays for the away team. Third, the case of a player in neither team, to record the fallback.